The Gone Fishing mini progress bar code is harder to read than it should be. The fill ratio goes through a throwaway local, and the OnFillComplete callback is wired and unwired with explicit Delegate.Combine and Delegate.Remove casts. I want this tidied into ordinary idiomatic C# so the class is easier to maintain. Behaviour, including the chained re-animation when the star offset changes, must not change.

Right now the initial setup computes `num` as `_earned / savedTargetValue` in float and then assigns it to `ProgressMeter.fillAmount`. The local has no other use, so I can assign the division directly. The offset-change path subscribes `TriggerAnimateAgain` to `OnFillComplete` with `(Action)Delegate.Combine(..., new Action(TriggerAnimateAgain))`. `TriggerAnimateAgain` then unsubscribes itself with the matching `Delegate.Remove`.

For an `Action` field these are exactly what `+=` and `-=` compile to. `-=` with a method group still removes by target and method equality, so the self-removal keeps working. I'll keep the float casts on both operands. Without them the division becomes integer division, and the bar would read 0 until it is full.

I'm not adding a null check. Remove on a null delegate is already fine, and Combine with null just returns the new delegate, so the behaviour is identical.

I'm leaving the rest of the method alone, including the offset subtraction and the "{0}/{1}" progress text. A useful check is to trigger an offset change once and confirm `TriggerAnimateAgain` fires exactly once. After that, a later fill completion should not restart the bar.